Two spots in the toolbox demo's label handling are needlessly verbose. The drop handler builds a throwaway Point only to convert it once. The mouse-down handler casts sender to Label again even though it has just been stored in LastLabel. Tidy both without changing behaviour, so the sample reads cleanly.

In the drop handler, a new Label gets its text and AutoSize. Then a local Point p is built from e.X and e.Y and used once, in PointToClient, to set label.Location. The comment explains that DragEventArgs coordinates are screen-based. That is the part worth keeping, so I can pass the new Point straight into PointToClient and drop the local. The comment still applies unchanged.

In Label_MouseDown, sender is already cast and assigned to LastLabel, and its BorderStyle is set through that field. Yet the capture toggle casts sender to Label twice more. LastLabel refers to the same object, so I can set Capture false and then true on LastLabel. The order stays the same, and so does the release-then-take effect. This is purely cosmetic. There are no new edge cases, and nothing else needs to change. A quick manual check should confirm that drops still land at the cursor and that dragging a label still tracks the mouse.